When something pauses the game from inside a fixed step, as a timed event would, the flag cloth keeps simulating for the rest of that step. Its Unity Cloth stays enabled after the pause. A pause should stop the cloth at once and leave it off until the game resumes, so paused scenes stay frozen.

The cloth object's FixedUpdate calls base.FixedUpdate() and then counts down m_iFrame_Count. That countdown path probably ends up re-enabling or driving the Unity Cloth. When GM.PauseGame(true) is called from another component's FixedUpdate, the cloth's own fixed steps that are still queued in the same frame keep running this logic. The cloth is then left enabled even though GM.GamePushed is set. The simplest fix is to return early from cCloth_Obj.FixedUpdate when m_bIsPaused is true, after the base call, so pause bookkeeping in cBasic still happens. I want to check that m_bIsPaused is set synchronously by PauseGame, and that the frame counter resumes correctly on unpause.

The existing cloth test checks that the cloth turns on after a step. I'll extend it with a small Pauser MonoBehaviour that calls GM.PauseGame(true) from its FixedUpdate when asked, just as a timed event would. After one step the test should see GM.GamePushed true and cloth.enabled false. After GM.PauseGame(false) and another step, the cloth should be enabled again. The pot lifetime checks that follow must still pass.